In MoonKingGhost's jump routine, the local names are misleading. The random sideways offset is called `Random2`, and the computed destination is called `playerPos` even though it is not the player's position. Rename them so the code says what it does, without changing how the ghost behaves.

The routine plays the blood particles and clears breathAndCircle. It then picks a random float in Random.Range(-5f, 5f), adds it as the x component to an offset of 5 up from findPlayer.GetPlayerPos(), teleports there, calls moveToNewPosition with that point, and fires two bullets, one up and one down. The problems are `Random2`, which says nothing about its role and looks too much like the Unity `Random` class, and `playerPos`, which reads as the player's own position rather than the target above and beside them. The comment already says what is meant, but the names contradict it.

I'll rename the offset to sideShift and the destination to jumpTarget. Both are locals, so only this method changes. The range, the 5f vertical lift and the call order stay the same. Nothing about behaviour changes, so no new test is needed. The existing behaviour of the ghost landing above the player should still hold.